The tab handler's run-once state lives in fields called a, b, q and r, so nobody can tell what they hold without tracing the lock blocks. Give them descriptive names that say they track the previously selected tab's index and name, without changing behaviour.

Today the form keeps two StaticLocalInitFlag guards, a and b, plus an int q and a string r. The main tab handler locks on each guard in turn. When a guard's State is 0, it sets the state to 2 and captures the current SelectedIndex or SelectedTab.Name. A nested call that finds state 2 throws IncompleteInitialization. The finally block always sets the state to 1. Later checks such as q == 1, q == 2 and q == 3 decide which Check_GotFocus calls run. The single letters hide all of this. Each must be understood from its use.

I'm renaming them to the form's existing m-prefix convention: mobjPreviousTabIndexInit, mobjPreviousTabNameInit, mintPreviousTab and mstrPreviousTabName. Every reference in the handler has to change with them, including the lock targets, the State reads and writes, and the q comparisons. No logic changes. Compiling catches any missed reference, and I should still search the project for remaining uses of r. A regression check should confirm that switching tabs still refreshes the same controls as before.